The scoreboard display code sets control visibility through short local aliases declared at the top of the update method: one for visible and one for hidden. Readers have to scroll back to learn what the aliases mean. The hidden alias is never used. A sister display file uses the same pattern under different alias names (`VS`, `VSH`), so the two files also read inconsistently. I want both files to name visibility values the same plain way. What the screen shows must not change in any game mode or state, including the round highlight colours and withdraw images.

The update method starts by resetting the round label foregrounds to white. It then declares two locals, `vVisible` and `vHidden`, bound to `Visibility.Visible` and `Visibility.Hidden`. The rest of the method uses `vVisible` in four kinds of place: showing background images (`CBackImage`, `TBackImage`, `TBackImage_2`), showing round marker images for each in-game state, the withdraw images chosen by language, and the comparisons that pick which round label turns amber. `vHidden` is never read in this method. Since I am deleting it outright, the build will confirm that.

No bug lies behind this. The need is readability and consistency. `Visibility` is an enum, so the aliases are plain value copies. They add nothing beyond a shorter name, and that name hides what is being assigned. The sister display file does the same thing with `VS` and `VSH`. So a reader moving between the two layouts has to learn two private vocabularies for one framework value. Writing `Visibility.Visible` at every use makes each assignment and comparison self-explanatory.

I considered hoisting the aliases into a shared class-level field or constant so both files use one name. That keeps the indirection and only moves it. The enum member is already the canonical, short, well-known name, so a second name for it has no benefit. I also see heavy repetition in the code: an `if (m.InGameRound1)` / `else` that shows one of two round markers, copied across GS_PLAY-like, GS_STOP, GS_SCORED and GS_DISPLAYED_SCORE branches, for both the `clabel…` and `label…` sets. Folding that into a helper is tempting. But it would turn a mechanical rename into a structural change, so I am leaving it alone here.

For edge cases, the main thing to watch is the comparisons. `clabelRound1Image.Visibility == vVisible` becomes a comparison against `Visibility.Visible`. That is the same enum equality, so the highlight logic keeps its exact shape. If neither marker became visible, both labels stay white from the reset at the top. If both did, round 2 wins because its check runs last. The no-selected-game path still shows only the background, and the judge panels are still drawn through `SetDisplayJudge(m)` before any mode branch. The withdraw handling for game codes "2" and "5" still depends on `IsChungFirst()` and the withdraw check boxes in the same way.

Besides this file, the sister display method needs the same treatment. I drop `VS` and `VSH` there and replace each `VS` use with `Visibility.Visible`. I should check that nothing else in either file reads the deleted locals, for instance in a later part of the method, so the build stays clean. Because the names are method-local, nothing outside these methods can depend on them.

A test should pin down behaviour that ought to be byte-for-byte the same. For each game code ("1"/"4", "2"/"5", "3") and each in-game state, with `InGameRound1` true and false, the right round marker should become visible. The round labels should get amber or white exactly as before, including the case where round 2 wins when both markers are visible. For the head-to-head modes, the correct background variant should follow `IsChungFirst()`. The English or Korean withdraw image should appear for the right side when a withdraw box is checked.